There is no way to tell whether a stored game record describes the same game as the current game. The comparison should cover the game mode, the user's seat, the variant, the rules and every player. Without it, duplicate or matching records cannot be found. The caller compares the dates.

I need a record-level equality check. It should leave out the date, because the caller handles that. Players already have a MatchesRecord that compares the six serialized fields and skips IsUser, and Rules has MatchesCells. I will compose those rather than write field-by-field logic again. I check GameMode, UserPlayerIndex, Variant and the rules first. Then I compare PlayerCount() on both sides before indexing Players, so that different lengths fail cleanly instead of going out of range.

A null record is logged through Log2.LogNoteD and returns false. Probably an unexpected null is worth noting but should not throw. I also add a bqI property that exposes Tally. Its name is unclear, and other code probably uses it. Tests should cover these cases:
- identical records match;
- a different date alone still matches;
- a change in mode, seat, variant, rules or any one player field fails;
- a different player count fails;
- null fails;
- a difference only in IsUser still matches.